The upgrade-factor test checks how the agency scales upgrade effects by adding hand-built agency modifiers with invented ranges, including one that cancels influence-gain increases entirely. No real weapon produces that combination, so the test covers a setup players never meet. It should reach the scaling the way the game does, by choosing actual agency weapons (Media Blitz and Think Tank), and check the exposure, operation cost and influence factors that result.

Today the test raises research and a few other upgrades and checks the neutral factors (exposure gain and Economy operation cost at 0.9). It then calls Agency.Agency.Instance.AddAgencyModifier twice with literal AgencyModifier objects: an UpgradeEffectReduction of 0.5 and an UpgradeEffectIncrease of -1. It expects exposure and Politics operation cost at 0.85 and Media influence gain back at 1. That last value comes only from the invented -1 increase modifier, so it tells us nothing about real play. Other tests that build modifiers or stats by hand, such as the warfare-modifier one and the drstrangelove stat one, are going the same way: they now drive the real weapons manager or are dropped.

I want to activate Weapons.AgencyWeapons[0] and [3], which per the game data are Media Blitz and Think Tank. Then I call Apply on every entry in AgencyWeaponItems so the chosen weapons' modifiers reach the upgrade factors before I read them. These two weapons make upgrade effects half as strong again, so reductions and increases both grow. Exposure and Politics cost stay at 0.85, and Media influence gain now rises to 1.3 instead of falling back to neutral. I rename the test to say it scales with the weapons' modifiers. The asserts should keep their 4-digit precision, and the indices have to stay in step with the weapon order. If that order changes, this test should fail loudly.